The schema reader should be a standalone model of a schema set, so other tools can use it: complex types with their own properties, enumerations, resource kinds, and each property's sme: attributes. The XSD contract processor must keep working on top of it.

Today XmlSchemaContractProcessor holds a _schemaProcessor field of type SchemaProcessor, named without qualification. Its constructor stores the XmlSchemaSet, creates the processor and calls Process on the set. The processor now lives in its own namespace, GaldaVel.SData.SchemaProcessor, and the class inside it has the same name. Inside GaldaVel.SData.Schemas, the bare name SchemaProcessor will probably resolve to that sibling namespace rather than the class, because lookup searches the enclosing GaldaVel.SData before any top-level using directives. So the field declaration and the constructor call stop compiling.

A using alias could work, but a file-level alias is probably also checked after the enclosing namespace's members, so it is less clear. I'll write SchemaProcessor.SchemaProcessor in both places. That also matches how other code now names SchemaProcessor.RelationshipType when checking for a Composition relationship. Behaviour stays the same: the constructor still processes the schema set once. A test should build the contract processor from a schema set and check that types, properties and composition relationships still come through.